The market edit controller and its neighbouring administration controllers carry a pile of using directives for namespaces they no longer reference. Among them are the AlneDex.Mvc.Community models, helpers and extensions, plus Fenlalio logging and model binders. These imports clutter the files and hide which assemblies the controllers really depend on. The files should import only the namespaces they actually use, and behaviour must stay unchanged.

At the top, the market edit controller still imports AlneDex.Mvc.Community.Administration.Models and its Generated counterpart, AlneDex.Mvc.Community.Extensions and Helpers, and from Fenlalio the ModelBinders, Logging and TreeModel.ValueNodes.Generated namespaces. Nothing I intend to keep in the class body seems to need them. Its remaining types seem to resolve through the ManagementConsole models and generated controllers, the community service contracts, Caching, Messages, and the TreeModel and Expressions namespaces. The same pattern runs through the generated controllers and the shared base, so I am pruning those directives together. That makes the real dependency on the Mvc.Community assembly visible, or shows it is gone.

I am deleting directives rather than adding global aliases or suppressing the warnings, because stale imports can mask ambiguous type names and keep project references alive for no reason. The risk is an extension method or an attribute that resolves only through a removed namespace. Those fail at compile time, so a clean build of the project is the real test. Views and generated partial classes that pick up the same names need a check too. No runtime behaviour should change.